Several members of the Robot API helper code carry long, meaningless identifiers. One example is the field holding the Robot structure. Others are the node server, the node list and the copy-node-loads flag. Code that reads panel definition points, compares planes, rounds geometry or copies loads is very hard to follow and review because of this. The members should have readable names that say what they hold. Behaviour must stay exactly the same and the project must still build.

In this file, three places fetch a panel object through KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB.Objects.Get. One reads the definition points of a single object. The other two read the first and the second object when comparing panel planes. The name says nothing. From its use across files it is the Robot structure: it exposes Objects, Nodes, Cases and Selections. So I am renaming it to structure. Alongside it I am renaming DLNFJJJBJAJKNJONKIFANEBKGEOBGEEPIJBP to nodeServer, IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ to Nodes, and BMFJDPCHDPDPBPEEBOLPCMIENHMCNOEELFBN to CopyNodeLoads.

A rename is the minimal change. I could wrap Objects.Get in a helper, since the same cast pattern repeats everywhere. That would change structure and mix refactoring into a pure rename, so I leave the calls as they are. The casts (RobotObjObject)(object) stay exactly as written. The aba calls and the DefPoints reads are not touched.

The field declarations, probably in a shared partial class or base, must be renamed in the same step. Every reference in the other files must be renamed too, or the build breaks. Some references use this. and some do not, and both need the update. Names like aba and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL remain for now. I still need to check whether anything outside the project reaches these members, for example through reflection or public access. A successful build is the main test. A quick check that the plane comparison and the node rounding still give the same results on a sample model would confirm nothing shifted.